The migration class for CreateProductPackagingAndProductPackagingLine puts fully qualified type names inside its DbContext attribute, which makes it inconsistent with the shorter, using-based style we want in migration files. It should read cleanly with the usual imports, and its behaviour must not change.

Right now the attribute on the migration is written as Microsoft.EntityFrameworkCore.Infrastructure.DbContext(typeof(Shared.Data.DbContexts.AppDbContext)). The file already imports System and Microsoft.EntityFrameworkCore.Migrations, but not the Infrastructure or DbContexts namespaces. The long form is noisy and probably differs from how other migrations in the project are written. The fix is to add using directives for Microsoft.EntityFrameworkCore.Infrastructure and Shared.Data.DbContexts and shorten the attribute to DbContext(typeof(AppDbContext)). The Migration attribute, the migration id and the class declaration stay as they are.

One thing to watch is ambiguity. Once Infrastructure is imported, DbContext could resolve to the attribute or to the Microsoft.EntityFrameworkCore.DbContext class. C# attribute lookup considers both DbContext and DbContextAttribute, and the root EntityFrameworkCore namespace isn't imported here, so it should still bind correctly. I'll confirm the build passes and that the migration is still discovered for AppDbContext, for example by listing migrations or applying them against Sqlite.